The main menu UI code in this file writes opening braces on the same line as `if`, `for`, `foreach` and `else`. The match results panel code now being written for the main menu puts each opening brace on its own line. Mixing the two styles makes the folder harder to read and makes later diffs noisier. Please bring this file's `if`/`else`/loop blocks to the next-line brace style. Nothing about how the menu, the league awards, the timed effects or the toggles behave should change. It is a formatting-only cleanup.

This file holds several small pieces of main menu UI. One `Update` counts `delayLeft` down and then activates `messageObject`. An `Awake` looks up `LeagueAward` children for each entry in `LeagueIncreaseAwardInfo` and skips the missing ones. `AddObserver` and `OnEnable` loop over `awards`. A timed effect has `Stop` and `Tick`, and there is a `SetDirection` that calls `ApplyDirection` only when `transform` is set. Finally, a toggle-backed property re-fires `onValueChanged` when it is set to true while already on. Every `if`, `for` and `foreach` block here opens its brace on the keyword's line, and the else branch is written as one `} else {` line. The match results view I am adding uses braces on their own lines, and its `UpdateLastFixedRating` is being reformatted the same way. Keeping this neighbouring file in the old style would leave the folder inconsistent.

I only move braces. I do not restructure anything, because a formatting pass that also changes logic is hard to review. The risky spots are the conditions that assign while they compare: `(delayLeft -= Time.deltaTime) <= 0` sits behind a `delayLeft > 0` short-circuit, and `(timeLeft -= deltaTime) > 0` sits in `Tick`. Both must keep the exact same operators and order so the countdowns still run and fire once. The toggle setter's else branch must still set `isOn` only when the invoke path is not taken. In `Tick`, the `stopped` early return, the call to `Stop()` and the null check on `onComplete` keep their order. Other files in the menu, such as the main menu's `Start` loop, still use same-line braces. They probably deserve the same pass separately, but I am not touching them here.

Since behaviour is meant to be identical, the main check is that the file still compiles. The existing behaviour should still hold. A test could pin down that `Tick` returns true once stopped, returns false while time remains, and invokes `onComplete` exactly once on expiry. It could also check that setting the toggle property to true while it is on re-raises `onValueChanged(true)`.